When the Cartesian option for S11 gain input is checked, the code puts the real and imaginary parts of S11 into locals named _MagGain and _MagAngle. The names say magnitude and angle, which misleads readers. The values written to the text boxes should stay the same, but the misleading names should go.

In the rbGainS11Carth branch, the code copies S11Real into _MagGain and S11Imag into _MagAngle, then formats each with "{0:0.000}" in the current culture into textBox15 and textBox14. Because the radio button selects Cartesian form, these are real and imaginary parts, not a magnitude and an angle. The names look like a copy from a polar branch, and anyone reading them would expect the wrong units. The same misnaming probably exists elsewhere, since another place calls Atan2 results "Magnitude2/4" and that is being renamed to Angle2/Angle4 in the same cleanup.

I could rename the locals to _Real and _Imag. Each one is used only once, though, so I pass SelectedDataForNoiseCircles.S11Real and S11Imag straight into string.Format instead. The formatting and the target boxes stay exactly the same. A test should check that with the Cartesian option selected, textBox15 shows the real part and textBox14 shows the imaginary part, both to three decimals in the current culture.